In the import code, the list of all competitions loaded from the context is held in a variable named `competition` (singular). That makes the lookup line read as if it searched a single competition. The name should read as a collection, and the split declaration-then-assignment of the file lines should be simplified. Import behaviour must stay exactly the same.

Today `ImportFile` loads every competition with `context.Competitions.ToList()` into a variable called `competition`. Later it calls `competition.FirstOrDefault( c => c.ExternalId == data[0] )` to match each line's first field. It also declares `string[] file;` and assigns `File.ReadAllLines( filename )` on the next line. None of this is a bug. The singular name makes the matching line confusing next to `status.Competition`, and the two-step declaration adds noise. I rename the list to `competitions` and fold the declaration into its initialiser.

The sibling importers share the same shape, so the same rename belongs in each of them; one file on its own would look inconsistent. While I'm in the project, the misspelled locals elsewhere (`otherCompetiton`, `isRedannceRoundAvailable`) should get the same kind of cleanup.

Behaviour must not move. Matching still uses ExternalId against `data[0]`, a miss still sets State to 1, and progress is still reported per line. Existing import tests should pass unchanged. If a test is added, it should check that a known ExternalId resolves to the right competition and that an unknown one gives State 1.